When trimming a recording fails, the error box shows the long message as its title and the short title as its body, which looks wrong. Separately, the app never finds an installed Windows Media Player or Windows Live Movie Maker to open the saved video, even when one is present. Both should work as users expect.

AdvancedMessageBox.Show takes an empty first argument, then the caption, then the body text. The close-application prompt elsewhere is being corrected to that same order. The trim-error call passes DialogTrimErrorMessage before DialogTrimErrorTitle, so the two end up swapped. I only need to exchange those two arguments. The button text, the Hand icon and the temp-file cleanup stay as they are. A test that catches the message box during a failed trim could check that the caption equals the DialogTrimErrorTitle string and the body equals DialogTrimErrorMessage.

The two Registry.GetValue lookups build their key paths with forward slashes: a trailing "/" after MediaPlayer, and "Windows Live/Lives/MovieMaker". Registry paths use backslashes, so these lookups probably never reach the real keys and never return the installation directory. The code then falls into the path that the existing comment describes, where File.Exists ends up checking against the current directory. I will write both keys with backslashes only and drop the trailing separator. I am keeping the value names and the empty default as they are. Whether a missing key returns null instead of the default, and how the surrounding code handles that, still needs a look.